The document actions file in the system designer does not compile after the wider namespace and library reshuffle. The name `Module` is now ambiguous in this file, and the extension-style skin call on the PDF viewer used for printing no longer resolves. The file needs to build again, and printing must keep applying the application skin to the viewer.

Two things break here. First, `Module` is now ambiguous: with the current using directives, more than one namespace offers a type by that name. Other files drop their import of `GraphicalObjects.Implementation.Module`, which probably points the same way. I could rewrite every use site with a full name, but one alias at the top that binds `Module` to `LogicalObjects.Implementation.Modules.Module` is smaller and leaves the bodies alone. I still need to check that every use in this file really means the logical module and not some graphical module type.

Second, the print path builds a DevExpress `PdfViewer`, loads the temp file and calls `pdfViewer.ApplySkin()` as an extension method, which no longer binds. Calling `Melnotro.Controls.Style.ApplySkin(pdfViewer)` directly, with its full name, avoids relying on a using directive for the extension. LoadDocument, Print and disposal stay as they are. A build, plus a print that still shows the skinned viewer, covers it.